In the invoice save routine, the variables for the per-year VAT rate check have names that are unclear, and the name does not describe what the variables hold. The wish is to rename them so they say plainly what they are. Readers should then follow the rate check without guessing. Behaviour must stay exactly as it is.

Today the save path takes the first entry in BusData.TnmFaturaLimitDtoList whose yil matches the year of txtTarih. If one exists, it builds a list of decimals from oran_1, oran_2 and oran_3. It then sets sorgu to true when any line in belgeDetayList has a kdv_oran outside that list. The logic is fine. The trouble is the names: martinanLimit and martinanLimitList say nothing about what they hold, which is the limit row for that year and the allowed VAT rates. I plan to rename them yilLimit and kdvOranlari. The same kind of cleanup is being done across the project, for example renaming sayVERC to col and ex to excelApp, so this fits in.

I am keeping it a pure rename. Changing the list to an array, or using Any in place of the foreach, would be tempting. But that would mix behaviour risk into a naming pass. Some cases must keep working as before. With no limit row for that year, the check is skipped. A null oran value still throws on .Value. Both stay untouched on purpose. Both variables are locals, so nothing outside needs updating. The only check needed is a build, plus a save with a non-listed rate to confirm the prompt still appears.